Several methods in SpaceBase_Event are hard to follow because their locals have generic names such as num, num2 and hashtable. This happens in the shortage-material purchase handler, the crop/mineral sell routine, the base-upgrade material check, and SendStats. In the upgrade check in particular, you cannot tell at a glance which side of the comparison is the player's stock and which is the requirement. SendStats also keeps a redundant copy of the level value. Please give these locals names that say what they hold, so the cash, gold and material checks are easy to audit. Gameplay behaviour must stay exactly the same.

Today these methods read values into anonymous locals. The shortage purchase handler casts caller to a Hashtable named hashtable and pulls out materialNo, materialType, materialCount and price. It stores the price as num, compares mUserData.userCash against num, and passes -num to SetUserCash. The sell routine accumulates into a long num, which is gold for itemType 1 and cash for itemType 2. The upgrade path compares num, the kept item count, against num2, the skill-adjusted requirement from SumMineralBySkill. SendStats copies spaceBaseLv into num, copies that into num2, and switches on num2.

The problem is readability, not correctness. The comments near these spots describe the intent, such as prices coming from mShortageMaterialTable and resources being checked before deduction. The variable names, though, don't support a reader checking that the code matches those comments. In the upgrade check, `num < num2` forces you to trace both assignments to be sure the condition means "have fewer than needed". In SendStats the double copy suggests the second variable might differ from the first, but it never does.

I'm doing a pure rename plus removal of the redundant copy in SendStats. The table local becomes shortageMaterialTable, matching the field it originates from. The price becomes price. The sell accumulator becomes totalPrice, since it serves both the gold and the cash branch. The upgrade pair becomes nowMaterialCount and needMaterialCount. The level becomes level, and the switch reads it directly. Splitting the sell accumulator into separate gold and cash variables was an option, but it would restructure the branches for little gain. A single totalPrice stays accurate because only one branch ever assigns it. I'm also leaving the casts, the hashtable keys and the call order untouched, so nothing about runtime behaviour moves.

Some edge cases need care during the rename. The shortage handler's early `return` on insufficient cash must still happen before SetUserCash. The sell path must keep the long type, because the counts multiply into it. If itemType is neither 1 nor 2, totalPrice stays 0 and is never used, exactly as num was. The switch in SendStats must keep every case label intact. Dropping num2 is equivalent because it was only ever assigned num.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The remaining lines of each method still need a look to confirm nothing else references the old names, for example a later use of num2 in SendStats past the part I'm editing, or a second use of num further down the upgrade block. The compiler will catch any stragglers.

For tests, behaviour is what matters. Buying a shortage material with cash below the price should play "buy_fail" and leave cash and inventory unchanged. With enough cash, it should deduct exactly the price and add the material count. Selling a crop or mineral should credit gold for itemType 1 and cash for itemType 2 at the same totals as before, and remove the whole stack. An upgrade with fewer materials than the skill-adjusted requirement should fail without deductions. SendStats should report the same skinNum for each level as it did before.